Level dialogue code checks the current language in inconsistent ways. Level25 (like Level20 and Level21) compares against `Lang.Type.Русский`, while Level15 and Level19 use `Lang.Language.Russian`. All level dialogues should use one naming for the Russian language value, so they compile against the same language enum. Each line should still show Russian text when Russian is selected and English otherwise.

In Level25, each of the two dialogue messages, Яровит's plea to Гор and Гор's reply, picks its Russian or English text with `Lang.CurrentLanguage == Lang.Type.Русский`. Other levels use `Lang.Language.Russian` for the same check. That means the language enum is referenced under two different names. The `Lang` class probably now exposes a single `Language` enum with short codes, so I point both comparisons at `Lang.Language.Ru`.

I leave everything else alone. That includes the strings, the `Lang.GetNameFromIconNames` calls, and the assignment of `messages` to `textCanvasController.TextAndIcons` before `ShowNextMessage`. The same rename has to go through every level that makes this comparison, including Level15, Level19, Level20 and Level21. I also need to check for remaining uses of `Lang.Type` or `Lang.Language.Russian` anywhere else, and check that the enum definition and anything that saves or reads the selected language agree on the new member. A test should confirm two things: that Level25's messages give the Russian text when `CurrentLanguage` is `Ru`, and that they give the English text for any other language.